The forms draw their tracking label (the current machine mode) by reaching the screen-scaling helper and the font through a `NewGraphicClasses` prefix. That path no longer points where it should, so these calls fail to resolve. Each form should scale and draw the label as before, with references that resolve.

Today `LabelSettings` in this sensor form passes `NewGraphicClasses.FontClass.Font_Regular_10f` through `NewGraphicClasses.SizeAndLocationClass.AdjustToScreenSize`. It then draws the string from `GetModeCurrentMachine` at the form location plus the `FormTrackingLabelDistanceFromSide` and `FormTrackingLabelDistanceFromTop` offsets. The short `NewGraphicClasses` prefix is probably the problem now, because the scaling class and the font class are reached through different paths. I will call `ZalriVia.SizeAndLocationClass.AdjustToScreenSize` for the scaling. I will name the font by its full path, `TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses.FontClass`. I prefer full names over a new `using` alias because a form living under `ZalriVia` or `TorlaLin` could resolve a short name in a different way.

The brush, the text and the position all stay exactly as they are, so what is drawn should not change. The same edit is needed in the other forms that draw this label. That includes the wizard step counters using `Font_Regular_16f` and the calculator fonts. Those that already call `SizeAndLocationClass` directly keep that call. It is worth checking the whole project for any `NewGraphicClasses.` reference that is still short. A build that compiles cleanly is the main check. A quick look should confirm the label still shows at the same size and place.